Sending the active document currently ignores the configured local folder. The folder named by the local-folder setting is created if missing, but the file is deleted, saved, copied and uploaded from a hardcoded C:/brabevia path. Anyone whose configuration points elsewhere gets an empty folder and a failure or the wrong file. Every step of the send should use the configured folder. While in this code, the meaningless local names in the table-matching and field-loading routines should become readable, and dead locals should go, with no change in behaviour.

Right now envoiDoc takes Config.dossierLocal into filePath1 and creates that directory when it does not exist. Every path after that is built from the literal C:/brabevia: the filename object, the two File.Delete paths, the File.Copy source and target, and nomDoc, which feeds the FileInfo and the upload. The two only agree when the setting happens to equal that literal. If it differs, the configured folder is created and stays empty. The delete, save and copy then aim at C:/brabevia, which may not exist, so the document never reaches the intended place and the upload probably fails.

The fix is to build every one of those paths from Config.dossierLocal. I considered keeping filePath1 and using it everywhere. Reading the setting directly at each use is just as clear, though, and it drops a local that only the existence check and CreateDirectory used. The DirectoryInfo returned by CreateDirectory is never used, so I call CreateDirectory on its own. Active document Name is already a string, so the .ToString() before ToLower() is redundant and comes out in both places.

The rest is naming and dead code, and none of it changes behaviour. In the table-matching routine, listeNombreChampTab1 counts matched columns. The comments already describe it that way, so it becomes listeChampsTrouves. The add-one-on-match, remove-one-on-mismatch logic stays as it is, and so does the final check that the count equals listeVarVerif.Count. The "Aucun" placeholder at comboGB index 0 is epatRoule, which says nothing, so it becomes varAucun. Its code stays "id" and its label stays "Aucun". varEPat holds the last element of the enumeration and becomes derniereVar. In the character scan, valStr is really a character code and becomes codeCaractere. The bounds stay below 33 and above 127.

Three locals are dead. trouverTexte is read from the cell and never used, because the Contains check reads the cell text again, so it goes. An oMissing in the routine that autofits tableRecup is unused there and also goes. envoiDoc keeps its own oMissing because it is used further down.

On edge cases, the ".doc" rule is unchanged. A name that contains ".doc" anywhere, ".docx" included, keeps its name, and any other name gets ".doc" appended. The delete still sits in its try and only reports a failure, so a locked file does not stop SaveAs. Paths are still joined with a forward slash. If dossierLocal already ends in a separator, the result has a doubled separator, which Windows normally accepts, but that is worth a check. I should also check whether anything else in the project still hardcodes C:/brabevia, since this fix only covers this method.

A test should set Config.dossierLocal to a folder other than C:/brabevia that does not exist yet. It should then confirm that the send creates that folder, saves the document there under the expected name, with ".doc" appended when the name lacks it, writes the "2.doc" copy beside it, and hands that copy to the uploader. Running it a second time checks that the earlier file is deleted and the copy is overwritten. For the renamed table-matching code, a regression check should confirm that a table whose columns all match is still picked up once, and that a single mismatched column still rejects it.